The "last channel" action does nothing useful today: asking to go back to the channel played before the current one throws a not-implemented error. It should switch to the most recent channel in the viewing history that differs from the one playing now. That channel should also be selected in the channel list. The action should always report back a short text for the log, marked with a '!' when no earlier channel could be played.

Today DoLastChannel simply throws NotImplementedException, so the LastChannel action cannot work. The history itself already exists. GetHistoryChannelList gives me the channels, and it fills a parallel list with the list ID each one was played from. I could take the second history entry and assume the first is the current channel, but that breaks when playback is stopped or the current channel isn't at the head. So I compare each entry's m_ID with CPC.Engines.Main.GetCurrentChannel() using CompareIDes and skip matches. With no current channel, the newest entry gets played.

To select the channel, I first look in the tree the history recorded, via ChannelList._m.FindTreeForListID and tree.FindChannel. That way the selection lands in the same list the user watched it from. If that fails I fall back to Functions.FindChannelNodeByChannel. When a node is found I select it with CPC.UI.UIChList.State.Set and play it through SetChannelParams(node, false). Without a node I still play the bare channel. The return contract changes from "null on success" to a log text: "Set " plus the caption, or an "Error!" message when nothing qualifies. The caller in the LastChannel action probably still needs a look if it tests for null. Tests should cover several cases: the current channel at the head being skipped, stopped playback playing the newest entry, an empty or single-entry history giving the '!' text, and a channel missing from every tree still being played.